Under Mono, the units form shows the radio frequency label as an empty light blue box. Font scaling leaves the label smaller than its 14 pt text, so the text is not drawn. The label should size itself to fit its text. The serial test that clicks this label should also confirm that the frequency is actually visible on screen, not only that the label's Text property is right.

The serial test reads Label_freq.Text from Form_units, clicks the label, and checks for "2.4 GHz" and then "2.45 GHz". A label that paints nothing still passes this. I'm fixing the layout in Form_units by growing the label's ClientSize to at least what TextRenderer.MeasureText reports, and never shrinking it. The test should then fail if that fix regresses. ChartTests already grabs a control's client area from the screen with CopyFromScreen, but only inside a private helper that returns an MD5 digest. I'm moving the capture into UI as a function that pumps messages and returns the Bitmap. ChartTests then hashes that Bitmap, and the serial test can inspect pixels.

A hash comparison doesn't suit the label, because font rendering differs between machines. The check I want is simpler. The label has dark text on a light blue box, so any pixel with GetBrightness below 0.3 means text was drawn. I take the shot inside the OnForm callback before the click, while the form is still showing, and dispose the bitmap right away. The assertion runs at the end with the others and carries a message, so a failure points at drawing rather than at the text value.